Model objects that round-trip JSON with extra, unknown properties never compare equal. Two instances carrying identical extra properties are treated as different, and their hash codes don't agree. Equality and hashing should reflect the actual content of those extra properties, so deserialized models can be compared reliably.

Right now Equals compares AdditionalProperties with ==, which is plain reference equality on the collection. So two separately deserialized objects with the same extra JSON fields are unequal unless they share the very same instance. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(). I could write a dictionary comparison by hand. But the extra data is already held as JSON tokens in _jsonExtensionData, so JToken.DeepEquals and JToken.EqualityComparer give structural comparison and matching hashes directly. Hashing the same backing field that Equals compares keeps the two consistent.

The null guard on AdditionalProperties stays in GetHashCode. I probably need to confirm it tracks _jsonExtensionData being null, and that DeepEquals handles a null on either side. The same pattern sits in many model classes, so all of them need the same edit. A test should deserialize identical JSON with unknown fields twice and assert Equals and matching hash codes. It should also check that differing extra values compare unequal.